The floor lookups for "Pavimenti - " names use a local variable called `mt` for the floor type. Every sibling branch names its type variable after the kind it holds: `wt` for wall types, `rt` for roof types, `ct` for ceiling types. `mt` reads like a material or mullion type, which is misleading when someone is tracing why a floor does or does not match. I want the floor branches to follow the same naming convention as the others, in both places where floors are resolved by type name. Behaviour must stay exactly the same.

For names starting with "Pavimenti - ", the code strips the prefix to get a type name `tn`. It collects every `Floor` in `_doc`, looks up each one's type through `GetTypeId()` cast to `FloorType`, and keeps the floors whose type `Name` equals `tn`. The first place this happens has a fallback. If no floor instances match, it searches the `FloorType` elements directly and adds the first one with that name, so the caller still gets the type element. The second place is a one-line version without the fallback. Both use `mt` for the floor type, both in the lambda and in the fallback's local.

Nothing here is broken. The problem is readability. The neighbouring one-liners for walls, roofs and ceilings use `wt`, `rt` and `ct`, and the floor branch stands out with a letter that suggests a different kind of type. Renaming to `ft` makes every branch follow the same pattern, so a reader can scan them side by side and spot real differences, like the fallback that only the first floor branch has. I am not pulling the repeated collector-and-filter logic into a shared helper, even though the code invites it. That would change structure across many branches and is a bigger change than the naming fix calls for.

The rename has to respect scoping. In the first floor branch, `ft` will be the lambda parameter's local inside `Where` and also the variable declared in the `if (els.Count == 0)` block. These sit in separate scopes, just as `mt` did, so there is no conflict. I need to rename every use: the declaration, the null check, the `Name` comparison, and the `els.Add` in the fallback. Missing one would either fail to compile or leave a mixed name behind. Nothing outside these expressions refers to the variable, so no other code needs to change, though I will quickly check whether other floor branches further down the file still use `mt`.

Since behaviour does not change, the test is only that the project still compiles. Existing checks on floor resolution should keep passing. If there is coverage here, it should pin two cases: a name that matches floor instances returns those floors, and a name with no instances but an existing `FloorType` returns that type through the first lookup's fallback.